The equipment top's overview pane shows the name of the outfit the character is wearing, but not which kind of equipment it is. Players should see the outfit's category, "Clothes", next to its name, matching how equipment is labelled elsewhere.

Today the overview panel's refresh path looks up the equipped clothes in DataTableClothes and sets m_clothesNameText from its nameTextID. Nothing fills a category label. The category name is probably best taken from DataTableEquipableItemCategory using its Clothes ID, not hard-coded, so the text stays localised through the same text-ID route as the name. The panel then needs a reference to that table. I fetch it from the repository next to the other tables in setup and set it to null on teardown alongside them. The label object m_clothesCategoryText also has to exist and be wired; that still needs a look in the prefab and in the Create/teardown pairing.

The test opens the camp, goes to the equipment top and dismisses the guide. It then reads the TextMeshPro under OverviewDetailPane/ClothesCategory and expects "Clothes". It also checks that Engine.ErrorCount stays at 0, so a missing table or an unwired text fails loudly.